The state field in AirplaneManager is misspelled as "currnetState". It is read in SetState and in LateUpdate. The typo makes the state machine harder to read and search, and it invites mistakes when someone adds new states. The field should carry the correctly spelled name.

AirplaneManager keeps its current State in a private field named currnetState. SetState returns early when the new state equals it and assigns the new state after running the switch. LateUpdate switches on it to drive behaviour such as the PreArmed height check against minimalHeight. Nothing is broken at runtime. The name is just a typo, and a grep for "currentState" misses it.

I'm renaming the field to currentState everywhere it appears in this class. The field is private, so the compiler will catch any reference I miss in this file. Other scripts in the project probably can't touch it. Still, it's worth searching the project for the misspelling in case something reaches it through reflection, string-based lookups, or an editor tool. The field isn't marked SerializeField, so I don't expect any serialized scene or prefab data to depend on the old name. Behaviour should stay identical. A quick play-mode check that the PreArmed state still transitions once the car rises above minimalHeight is enough to confirm this.